The map scene needs a few things from the plugin manager that it cannot get today. Low-end devices should not pan or zoom the map. The grown-up pages, "For Parents" and "Terms of Use", should open only after the device's parental gate has been passed. Today the manager only decides whether a scene's assets are cleaned after the scene exits, so the map has nowhere to ask for any of this.

GamePluginManager.Init sets one flag today, mShouldCleanAssetsAfterSceneExited, from TallenorPlatformSpecialSettings.IsLowEndDevice. That is the only device-dependent decision it makes. The map needs a second one of the same kind: whether gestures are allowed. I'll set it in Init as the inverse of the same low-end check and expose it through a read-only MapSceneAllowGesture property. The existing comment about low-end devices gets extended to cover both flags. I'm keeping the decision here, next to the asset-cleaning flag, instead of in the map scene, so that every device rule sits in one place.

For the grown-up pages I'll add IsParentalGateEnabled, which always returns true for now. I'll also add a coroutine, ShowParentalGate, that calls the native ParentalGate.Show with a callback. It stores the answer in a nullable bool, yields a frame at a time until the answer arrives, and then passes it to the caller. The map can yield on it and open the page only if the gate passed. That needs System.Collections for IEnumerator. ShowForParents and ShowTermsOfUse open their pages through WebPages.Open by name. One edge case: if the gate never answers, the coroutine keeps waiting, so the caller has to handle that. Map tests should check that a low-end device reports gestures off, and that a failed gate keeps the pages closed.